The player's icons are written as raw SVG path strings wherever they are used, and several glyphs are repeated across the main window's partial files: play appears in at least three places, the speaker body appears three times, and the shuffle arrows appear twice. If one copy is tweaked, the others drift out of step. The "more" button is also the odd one out, drawn as a text ellipsis instead of a vector icon, so it doesn't match the rest of the toolbar. I want each icon's geometry to live in one place and be referred to by name, with every visible icon looking the same as it does now.

Right now every icon in the main window except the "more" button is built by passing a literal path string to Icons.Filled or Icons.Lines. The field initialisers for _prev, _playIcon, _pauseIcon, _next, _shuffle, _repeat, _mute, _playList and _miniButton each carry their own path data. The mute-state update, the play-order button, the fade button, the navigator's add button and the album overlay's play button do the same in the other partial files. The play triangle "M8,5 L19,12 L8,19 Z" is typed out for the transport icon, the list play button and the album play overlay. The speaker body "M3,9 H7 L12,5 V19 L7,15 H3 Z" shows up in the _mute initialiser and in both branches of the mute toggle. The long shuffle path is in both the _shuffle button and the play-order indicator.

That duplication is the real problem. Nothing checks that the copies match, so changing the waves in one spot would make the mute button change shape the moment the volume hits zero. My plan is to give Icons a named string for each glyph: Prev, Play, Pause, Next, Shuffle, Repeat, Waves, Speaker, MutedX, Mini, Fade, Plus and More. Call sites then pass the name instead of the literal. I'm using plain strings instead of prebuilt controls or geometries because Filled and Lines already take a path string plus a size, and callers need different sizes of the same glyph. Play is drawn at 24, 18 and 20, and shuffle at the default and at 17. Sharing a control instance wouldn't work either, because an Avalonia control can have only one parent. So names for the data, with a fresh control built per use, is the smallest change.

Each constant's value has to be exactly the string it replaces. I'll copy the literals over character for character and check each one, since a typo would make the icon look slightly wrong rather than fail loudly. The mute button keeps its two-part form: Lines takes the stroked waves or the cross, a size of 18, and the filled speaker body as the extra argument. Only the strings become names. The rest of the mute toggle stays as it is, including the _showingMuted guard, the accent foreground and the tooltip text.

The "more" button is the one place where something visible changes. It is currently a TextBlock holding "⋯" at FontSize 15 and SemiBold. I'll replace it with Icons.Filled(Icons.More) so it uses the same drawing path as its neighbours. That means choosing path data for three dots in the same coordinate space the other glyphs seem to use, probably about 24 units across going by values like 21 and 19. I'll also check that Filled's default size sits well beside the add button.

While I'm tidying shared constants, LibraryTools has its own copy of the default organise pattern, "{Album artist}\{Album}\{Track no.} {Title}". It should point at Organiser.DefaultPattern, so the tool window and the organiser can't disagree about the default. That assumes Organiser exposes the pattern as a const with the same value, which I still need to confirm.

There isn't much logic here to test. A test that pins down each Icons constant to its expected path string would catch accidental edits, and parsing each one as a geometry would catch malformed data, especially the new More path. A UI check should confirm that the mute button still swaps between waves and the cross as the volume crosses zero, and that the more button renders at a sensible size.